In QuestManager, two local variables have names that say nothing about what they do. The Match3Quest cast in the DESTROY_GEM branch of the battle-result handling is called `sceneToastedBread`, and the flag in the reward routine that decides whether to process the next queued reward is called `someMagicBoleanVariable`. Both should be renamed so each says what it holds. Behaviour must not change.

In the battle-result switch, the DESTROY_GEM case casts `currentBattleQuest` to a Match3Quest. If the quest isn't Done or the player lost, it resets its requirements' progress. Otherwise it queues the quest on CompleteQuestQueueList. The name `sceneToastedBread` has no connection to any of this, so I'll call it `match3Quest` to match the type and the gem-destroy quest kind. In the reward coroutine, the boolean starts false. It is set true in the branch where a completed quest was dequeued but the handler path isn't taken. After `rewardRoutineInProgress` is cleared, it triggers another RewardRoutine call. So it really means "run the next reward", and `runNextReward` says that.

This is a rename only. Both variables are locals, so nothing outside their methods can reference them. I'll keep the existing control flow as it is, including resetting the flag to false right before the recursive call. That reset is redundant for a local, but dropping it isn't part of this rename. The ordering comment about clearing the guard before rescheduling stays true. No test should see a difference. Existing quest-completion and reward-chaining behaviour should pass unchanged, and a compile check confirms every use was renamed.